This file doesn't compile against the current `Player` API. Its two `DamagePlayer` calls still pass `Player.DamageType.NORMAL` as the third argument. Other enemy files are being updated to the same signature. This file needs matching calls so the build succeeds, with the same damage and knockback as before.

Two places here hurt the player. The tank's contact handler deals 6 damage, knocking the player back by (-10, -12) or (10, -12). The direction depends on whether `Position.X` is greater than `player.position.X + 32`. The explosion path deals 3 damage with a chosen vector `v` and then adds an `Explosion_Boss`. Both calls pass `Player.DamageType.NORMAL`. `DamagePlayer`'s third parameter now appears to take a plain value instead of that enum member. The sibling files are converging on a literal `0` there, alongside `KillProjectile(0, 0)` and `MakeParticles(Position, 0)`.

I'll pass `0` so this file matches those call sites, rather than cast the enum or add an overload. I still need to confirm that `0` means the same as `NORMAL` did. That holds if `NORMAL` was the enum's first, default member, so I'll check what `DamagePlayer` does with the value. Nothing else in the calls changes: the amounts, the knockback vectors and the +32 comparison stay the same. A test should pin down 6 damage on contact and 3 from the explosion, with knockback away from the tank on each side.